Tearing down a map's red-black tree does not reliably free its nodes. The subtree eraser follows the child links at offsets 0 and 8 as native-width pointers, but the nodes store them as 32-bit fields. Wherever a pointer is wider than four bytes, it follows bogus addresses and nodes are lost or a crash follows. Every node of every map kind must be released.

There are four EraseSubtree overloads, one each for the ey, ek, er and em node types. Each loops over a subtree: it recurses into the link at offset 8, moves to the link at offset 0, destroys any payload in the node, then deallocates it. The links are read with casts like *(ey**)((int)node + 8), which load a full native pointer. The rest of the node layout is plain 32-bit arithmetic, such as (int)node + 16 for the payload and fixed byte sizes passed to Deallocate. So the link fields are four bytes wide. When pointers are eight bytes, each load also pulls in the next field, and the walk goes off into garbage. I want to read each link as an int and widen it to the node pointer type, matching how every other offset here is computed. I don't want to change the node structs' declared layout, because the sizes 24, 28 and 36 and the payload offsets depend on it. The same fix applies in all four overloads. Insert and other tree walkers probably need the same check.

A test should build a map through InitTree and Insert with keys in mixed order, including one repeat. It should check that the repeat is refused and the count stays at the number of distinct keys. An in-order walk over the offset-0 and offset-8 links should give sorted keys, stopping at the nil flag at byte 13, and the root colour byte at offset 12 should show black. After EraseSubtree on the root, allocating the same number of blocks should return exactly the freed node addresses, which proves every node was released.